This spawner in Railways.Extra.ExtraSpawnerSystem no longer compiles against the reworked path API. The old Direction.STANDARD_DIRECTION value and the raw Vector3[] returned by path points are gone. It also pulls in FullSerializer, which it doesn't need. It should compile again, with the spawn position and facing unchanged.

Right now GetStartingPoint stores path.GetPathPoints() in a Vector3[] and calls GetPointAtTime on it as an extension. It picks time 0 or 1 by comparing direction with Direction.STANDARD_DIRECTION. GetStartingRotation does the same comparison to choose the index, and flips the look direction when it is the standard one. Since GetPathPoints now returns a PathPoints object, the Vector3[] local no longer type-checks. The enum value is now called Forward, as TrainSpawner and PathDrawerData use it. I'll switch the local to PathPoints and rename the three comparisons. I'm keeping the rest of the logic as it is, because TrainSpawner uses the same 0/1 choice and the same negation for Forward. The FullSerializer using appears to be unused here, so I'm dropping it.

The rotation path passes an int index into GetDirectionAtTime. That still needs a check that PathPoints accepts it the same way. Other users of STANDARD_DIRECTION or array-typed path points probably need the same update. A test should spawn in both directions and check the position is at the path start or end, facing along or against the path.